When a member logs in and the app says their member data needs updating, accepting the update should land them on the member information tab. Today it does not do so reliably. Thai members (country 4) who accept get no page at all and stay stuck after the dialog. Members of countries 1 to 3 on the older layout land on the old layout without the member tab selected. Thai members who decline are sent to the new layout instead of the older one they should see. Accepting should open the member tab for everyone, and declining should open the normal page.

Right now the accept branch after `DialogService.DisplayAlertAsync` handles only languages 1, 2 and 3. For `ModelVersion == 1` it navigates to `OldMainURL`, `OldMainURL3` or `OldMainURL2` with "&selectedTab=MamberPage". Otherwise it goes to the matching main URL, and for language 1 it sets `Currency` to "IDR" first. There is no branch for language 4, so a Thai member who accepts gets no navigation at all. The decline branch sends language 4 to `MainURL` with the same "MamberPage" selector. The spelling "Mamber" is unclear to me. The tab is probably registered as "MemberPage", which would explain why the selector never picks the member tab.

My plan is small. I'll correct the selector to "MemberPage" in all three old-layout accept paths, and in each I'll keep the early `return`. I'll add a language 4 accept branch that sets `Currency` to "THB" and opens `OldMainURL` on the member tab. Thai always gets the old layout here, whatever `ModelVersion` is, which matches how the decline side will treat Thai. The Thai decline path stays THB but goes to plain `OldMainURL` with no tab selector, so the default first tab shows. I'll also rewrite the comment above `if (r1)` so it describes this flow.

The tests should fix both outcomes. The Thai member C800000001 gets `UpdateStatus` set to 1. If they choose "later", the app should show tabs with the exchange-and-transfer tab selected and `Currency` equal to "THB". If they accept, fresh logins for that member and for an Indonesian member on `ModelVersion` 1 should each show the member information tab with the right name.